The reflected-damage code in this buff casts integer values to float by hand before multiplying them by a float scale, for example in the ceiling of `totalDmg` times `dmgScale` and in the 80% cut applied when `PokemonMgr.IsGod` is true. Related buffs do the same. These casts add noise to formulas that are already easy to get wrong. The formulas should read plainly, and every damage number must stay exactly as it is today.

Both paths in this buff work out the reflected amount the same way. The left-team path calls `ChangeHealth` and the networked path calls `ChangeHP`. Each takes the ceiling of `totalDmg` times `dmgScale`. If the target is a god it then floors that result times 0.8, so 50 becomes 40. The explicit float cast adds nothing when the operand is a plain int, because C# already promotes an int to float when it is multiplied by a float. Dropping the cast leaves the value passed to `Mathf.CeilToInt` or `Mathf.FloorToInt` the same, and `num * 0.8f` behaves the same way.

My one worry is the case where an operand is not a plain int. `health` is compared against a `HideValue` in a sibling buff, and `maxHealth` may be that type as well. If `totalDmg` or `lastTotalDmgs` is a wrapper with its own operators, removing the cast could send the math through a different overload or a different conversion, so I still need to check those declarations. I am making the same cleanup in the sibling buffs (return-damage block, continue-to-attack, catch-god, damage-failure) so the style stays consistent. A test should pin down concrete results: 60 scaled by 0.5 gives 30, a god at 50 takes 40, and odd values still round up before the god floor is applied.